The spawn-position code carries redundant steps that make it harder to read: a throwaway allocation that is immediately overwritten, and casts the compiler already handles. Clean these up so the intent is clear, without changing where bubbles spawn or how shot directions are computed.

In airSpawnLocation, spawnLocation is declared, set to a fresh Vector2, and then overwritten with player.transform.position. Only that last assignment matters. It relies on the implicit Vector3-to-Vector2 conversion, which drops z, so I can initialise it directly in the declaration. The explicit (float) on creationDistance is also unnecessary. If the field is a float, the cast does nothing. If it is an integer, it still widens implicitly for Vector2's float multiply. Either way the result is the same. The Random.Range jitter and the upwind subtraction stay exactly as they are.

I am applying the same cleanup in bowShotPosition, where the outer (Vector2) cast on a Vector3 difference is redundant. I will keep the inner (Vector3) cast because memory holds untyped values. A test should pin that with wind (300,0) and distance 20, spawn x stays within the player's x minus 20, plus or minus variability.